The DLL updater builds every path by gluing strings with a hard-coded backslash. That works on Windows but breaks when the tool runs under mono on Linux. There it looks for odd file names with literal backslashes, misses the dll in the working folder, misses the install found through the registry or the VALREVIA/EKBD folder on a drive, and cannot place the lock file or the daily log. The tool should find, back up, replace, lock, unlock and log with correct paths on any platform, so it can run and be checked automatically outside Windows.

Right now every file operation here builds its path by hand. There is workingDir + "\\" + upDllName for the source dll and the same pattern with ipsPath for the target and its timestamped backup. The lock file sits at ipsPath + "\\" + "UNITED_BD" + "\\DataBASE\\COMMON\\" + blockFileName, and the same string is repeated in the existence check, the copy, the delete and the "delete it manually" message. The drive scan uses driver.Name + "VALREVIA\\EKBD", and the log goes to Environment.CurrentDirectory + "\\logs" plus a date-named .txt file. On Windows these all give valid paths. Under mono on Linux the backslash is an ordinary filename character, so each of them points to a single file with backslashes in its name inside the parent folder, not to a nested path.

That is the whole cause. I want the same behaviour on both platforms, and the obvious fix is to let the framework pick the separator. I considered putting Path.DirectorySeparatorChar into the existing concatenations, or replacing backslashes with slashes at the end. Both keep the hand-built strings and the risk of double separators. Path.Combine reads better too, especially with its multi-argument form for the UNITED_BD/DataBASE/COMMON chain: each folder becomes its own argument instead of one string literal with embedded separators. The multi-argument overload needs .NET 4 or later, so I should check the target framework before I rely on it.

Some edge cases are worth thinking through. Path.Combine does not add a second separator when the left side already ends with one. That matters for driver.Name, which is "C:\" on Windows and "/" on Linux. The old code depended on that trailing separator being there and wrote "VALREVIA\\EKBD" right after it. Now the drive root and the two folder names combine cleanly, and on Linux they give /VALREVIA/EKBD. The same applies to an ipsPath read from the registry, which may come back with a trailing slash; the old concatenation would have doubled the separator. Path.Combine drops the left part if a later argument is rooted. All the right-hand parts here are plain names or a date string, so that should not happen, but I'll keep it in mind for upDllName and blockFileName. The backup name is still made by inserting the timestamp before ".dll" in upDllName, so it remains a plain file name and combining it with ipsPath is fine.

I need to make the change everywhere, not only on the obvious lines. The user-facing message that tells the operator which lock file to delete by hand has to use the same combined path, or it will show a wrong location. The log folder and log file name both need it too. The registry lookup itself probably needs no change, since it reads a value rather than building a path, but the lookup code still needs a look for any other place that glues strings. The 2 * 20.5 second sleep after placing the lock stays as it is.

The tests should run the built executable under mono in a temporary working folder, with its own registry set through MONO_REGISTRY_PATH that points ExecFileDir at a temporary install folder. One test should check that the install dll ends up with the new contents. It should also check that exactly one backup named with the _yyyy-MM-dd_HH-mm-ss suffix holds the old contents, that the success message is printed, and that a log file named after today's date appears under logs in the working folder.

A second test should put a lock file in the working folder and create the UNITED_BD/DataBASE/COMMON tree in the install. It should then confirm that the lock file appears there while the swap runs and is gone afterwards. This test has to run the process asynchronously because of the long sleep during the lock.